When a topic's XML file already carries the stable "<id>_wml.xml" name, for example on a second conversion run, the rename step deletes that file and then fails to move it. Files that already have the stable name should be left alone and not lost.

Both rename spots build newPath by combining the old file's directory with TopicID + "_wml.xml". They delete anything already at newPath, because File.Move will not overwrite, and then move the file. If oldPath already equals newPath, the delete removes the topic's own file. The move that follows then has no source file, so the content is gone and the run probably throws. This is exactly the later-run case that the comment says the naming exists to support.

I will compare Path.GetFullPath of both paths before deleting and skip the rename when they match. Full paths handle relative versus absolute forms, and an ordinal ignore-case comparison matches how the filesystem is likely to treat names that differ only in case. Using break to leave the enclosing construct fits how these spots are written, but I should check that nothing needed runs after it. A test should run a topic whose XmlFile is already "<id>_wml.xml", including a case-only difference, and check that the file still exists with its content unchanged.